Several spots in the codebase carry casts the compiler doesn't need. Examples are wrapping lambdas in (Action), casting JObject to JToken before ToString, and writing (int)(-20) where -20 is already an int. This noise makes the code harder to read. The goal is to remove it without changing behaviour or log output.

In this file, a diagnostic method reads the extended window style (GWL_EXSTYLE) twice with WindowsStyleAPI.GetWindowLong, first for MainViewHandle and then for MainViewModel.PhoneHandle. Each call passes the index as (int)(-20). The literal -20 is already an int, so the cast does nothing and makes the argument look as if a conversion happens. I'll pass -20 directly and leave everything else alone. The (int) cast on the return value may still be needed, since GetWindowLong probably returns a non-int type, so that cast stays. The comment explaining -20 already says what the index means.

The same cleanup applies elsewhere. DelayWorker.DelayInvoke and Dispatcher.Invoke take lambdas without an explicit Action. ToString is called on JObject directly. Single-use ip locals are inlined. In the ternary that picks between PacketMultiFile and PacketFile, the PackageBase cast is dropped, which relies on target-typed conditional support, so that spot needs a compile check. There is nothing to test beyond the build succeeding and the debug log output staying the same.